When the master/detail user control loads a record, its values never reach the form built in Page_Init. The lookup goes to a session key that may never be set, so the fields come back null. On Mono, panels restored from session also still point at the first request's page. Loaded records should fill the form on every postback.

Right now, once pnlMestre has been taken out of Session["pnlMestre"], the control reuses it as it is. Under Mono, the controls inside that panel still hold a reference to the Page from the request that built them, so they act against a page that no longer exists. Separately, the routine that loads values from CD.Get_Dados reads its target panel from Session["pnlContent"]. That is not the key the form built in Page_Init is stored under. If pnlContent was never set, every FindControl on it fails on a null panel.

My fix is to walk the restored panel recursively and set each control's Page to the current Page, guarding against a null panel. I will also point pnlContent at Session["pnlMestre"] so values go into the form that actually gets rendered. The existing comment already notes that two such controls in one session overwrite each other's panel, and this change leaves that as it is. A test should load a record on a postback and check that the fields are filled. It should also check that controls nested inside the panel report the current Page.